Several methods in the chart label class still use one-letter local names: `b` for the measured content size, `o` for the plot area panel, and `c` for the owning chart. These say nothing about what they hold, so reading the size fallback, the auto-position direction code and the change-notification path is harder than it needs to be. The same cleanup is going on elsewhere in the chart code. The wanted outcome is descriptive local names in these methods, with no change in behaviour: label sizing, auto-positioning and redraw or arrangement notifications must work exactly as they do today.

In the label sizing code, when the default size has a zero or negative width or height, the method measures the content with GetContentSize and copies whichever dimension is missing. The result sits in a local called `b`. In the two auto-position branches, the plot area's ChartPanel is held in `o`, and its edge midpoints are passed to GroupRenderer.GetUnitDirection together with AttachData.X and AttachData.Y. NotifyChanges keeps OwnerChart in `c`. It checks `c.m_suspend == 0` before calling the base notification and invalidating the ChartLabels arrangement. None of these names is wrong, but each forces the reader to look back at the declaration to know what it is.

I will rename them to `contentSize`, `plotPanel` and `chart`. The two auto-position branches each declare their own `o` inside separate else blocks, and they compute the same direction. Pulling that computation into a shared helper would be a natural next step, but it changes structure, and this pass is meant to be a pure rename like the matching ones in the area, margin, point-style, axis and Gantt renderer code. So I will rename both blocks the same way and leave them duplicated. Both declarations are scoped to their own else block, so using the same new name in each cannot clash. The comment in NotifyChanges about dropped notifications still holds and needs no edit.

Edge cases come down to shadowing and scope. `chart` must not hide a field or property of the same name that the method body relies on. `plotPanel` and `contentSize` need the same check against members of the class and its base, baseChartRect. The expressions are otherwise identical, including the integer division by 2 of the summed edges, and the suspend check still reads m_suspend from the same object. These locals are private to their methods, so no caller or other file needs to change for this class.

For tests, behaviour must stay the same. It is worth confirming that an existing test covers these cases, or adding one if not. A label with a non-positive default width or height should get its size from content measurement. An auto-positioned label in both branches should get the same direction vector as before. Changing a label while the chart's suspend counter is non-zero should neither redraw nor invalidate the label arrangement, and doing it with the counter at zero should do both.